When several achievements unlock at once, the queued toasts advance their titles, but after the first one the toast's unlock animation does not replay. Later achievements appear without their animation. Each queued achievement should get its own full toast presentation, animation included.

Right now the achievement toast queue moves on to the next entry when the current one ends. The existing test already expects the title to go from "Rich" to "Card master" after running the player loop for 70 frames. What breaks is the animation. The "achievementUnlock" clip probably plays only when the first toast of a batch is shown. When a toast finishes and the next one is taken from the queue, only its text is swapped in, so the clip is never restarted. I want the end of each toast to drive showing the next one. That handler should both fill in the content and play "achievementUnlock" again. Replaying it for every entry keeps the queued path the same as the first toast, rather than needing a separate code path for follow-ups. I still need to check where the end-of-toast callback lives in the toast component and make sure it restarts the clip from the beginning.

In the test, I extend the existing sequence. Right after the title becomes "Card master", I assert that the toast's animation `IsPlaying("achievementUnlock")`. Then I run another 70 frames and check that the title is "Boss slayer" and the clip is playing again. This pins down that the animation replays for the second and third queued entries, not only the second one.